The shell's menu helper can't create menu entries. It can only work with buttons that already exist. The new main window has to build its menu from the screens the server config gives the user. Each screen needs a button under its tab, group and sub-menu caption, with its menu id and hot key, and it is hidden where the user lacks permission. Every click should reach one handler in the main window, and callers must be able to find a button by its key regardless of case.

Today NxMenuHelper has a parameterless constructor that fills DontRunExecute with the legacy screen keys that must not run Execute. CanRunExecuteForScreen checks against that list. There is a private MenuButtonList over the registered buttons and some dock bar helpers that put links on the status bar. Nothing creates a BarButtonItem, wraps it in an NxMenuButton and registers it. Nothing looks a button up by key either, and nothing connects a button's click to the form that owns the menu. MainForm needs all of this, both for the config screens and for its own "app." entries, such as the request log it links onto the status bar.

I'll add a constructor that takes a ClickDelegate and chains to this(), so the DontRunExecute setup still runs. The helper wires every new button's ItemClick to that delegate, so MainForm doesn't have to hook each item itself. The button's Name and Tag both carry the key, which lets the single handler tell which screen was clicked.

AddMenuButton first asks GetMenuButton, which compares keys with _Same and is probably case-insensitive. If the key is already known, it returns the first button instead of adding to _nxMenuButtons again, so a key repeated in the config, even in another case, doesn't throw on the dictionary add. Null group and sub-item captions become empty strings. Available is the passed flag or AlwaysAvailable(), so always-available keys show even without permission. Badly formed keys are rejected when the NxMenuButton is built, and I'll document that. The delegate has to be supplied through the new constructor before AddMenuButton is used. Whether _Same tolerates a null key still needs a look.

Tests should pin down several things. A second add with a differently cased key returns the first button. An unavailable always-available key ends up Available. A click invokes the delegate. A malformed key throws.